The device management library pulls in namespaces it does not actually use: resource, image-conversion, backup and VFS, among others. This ties the library to assemblies it has no need for and makes it harder to build on its own. Only the directives the code really relies on should remain.

This file imports Kies.Resource, three Kies.Common.Multimedia.Image namespaces (the base one plus BitmapConvert and WpfImageToStreamConvert) and Kies.common. As far as I can tell, nothing in the file uses any type from them. The directives still force the project to resolve those namespaces, so the library stays coupled to other assemblies. Sibling files have the same problem with Kies.Backup, Quavilor.Kies.Common.SystemUtil, the VFS namespace, Kies.Interface.Generic, Kies.Interface.Observer and RecordInterface, and those get trimmed alongside this one. One CoreWraper file also declares the Evvinor namespace instead of Kies.Common.DeviceServiceLib.DeviceManagement.CoreWraper. I will fix that too so the wrapper types resolve.

I am deleting the directives outright. Wrapping them in conditionals would just keep the dependency alive. I am keeping the IDeviceProfile and IProfileItem aliases, because they disambiguate names.

The check that matters is a clean compile of the library without the dropped references. It will probably surface any type I wrongly assumed was unused, and it will show whether the remaining Kies.Interface.Device and DeviceManagerLib imports are enough.